The G7 plug-in's view code has picked up clutter that makes it harder to read and review. There are single-use temporaries that only pass a value on, casts that repeat what the compiler already does, a colour that is computed and never used, a redundant `as` on a clone, and a stray double semicolon in the wedge control. I want this tidied so each statement says only what it needs to. Behaviour must not change: the same wedge and paper-type selections, the same event handler runs, the same dialog, and the same values restored after loading.

Today the view handler registration builds a `G7View` into a local `tmpview` only to call `GetType` on it. The atom-changed handling for the paper type and the G7 wedge unboxes the atom value into a local `val1` and then assigns it to `SelectedItem` or `SelectedIndex`. Elsewhere a byte is cast with `(int)(byte)`, a `MessageBoxButtons` local is passed once, the gray-guide loop computes a `Color col` that nothing reads, and the load path clones `m_wedgeVals` with a trailing `as G7WedgeValues`. None of this is wrong, but each piece adds a name or a conversion the reader has to check and then dismiss.

The main risk in this cleanup is hidden behaviour, so I check each piece. Inlining `val1` keeps the same cast and the same assignment, so the same SelectedIndexChanged handlers still fire, and the comments that explain those side effects stay next to the assignment. For the `(int)(byte)` cases, a byte widens to int implicitly, so `(byte)atom.Value` assigned to `SelectedIndex`, or returned from a method whose other branch returns an int, yields the same number. The unboxing `(byte)` cast has to stay, because a boxed byte cannot be unboxed straight to int. That is also why the `is int` / `is byte` split remains.

Dropping `as G7WedgeValues` only compiles cleanly if `Clone` on `m_wedgeVals` already returns `G7WedgeValues`. I believe it does, so the `as` is a no-op, and the later `tmp.PaperType` access behaves as before. If `Clone` turns out to return `object`, I would keep a cast, and I would use a direct cast rather than `as` so that a wrong type fails loudly. The comment about taking the clone before ResetValues clears `LabTable` stays as is.

I remove the unused `Color col` from the loop over `labVals`. `dispColor` is still computed by `ColorTransform.LabTosRGB`. Whether anything later in the loop reads it still needs a look, but I leave that call alone either way, since it may matter and it is outside what I am trimming. `Color.FromArgb` would only matter if it threw on odd components, and the value was never used, so removing it is fine. The `MessageBoxButtons.YesNo` argument goes inline with the same value, and the Yes comparison is untouched.

In the wedge control I make the same kind of change. The `CursorPositionEventArgs` built only to pass into `OnCursorPosition` is inlined, and the empty statement after `FindIndex` goes. The event is still raised after `picWedge.Refresh`, which keeps the ordering the comment there describes.

No new tests are strictly needed because nothing observable should move. If I add any, they should pin the conversions. An atom holding a boxed byte and one holding a boxed int must both set `m_cbG7Wedge.SelectedIndex` to the same number and return the same int from the getter. A paper-type atom must still select the matching item. Loading saved wedge values must still restore `PaperType` and the Lab table from the clone after the selection handlers reset them.